The serial-number (barcode) generation logic for invoice detail lines no longer builds. Several calls into the invoice SN data-access objects use method names that do not match what those objects provide. The affected steps are:

- checking for orders without a label count
- reading existing SN records by detail ID
- checking whether codes were already generated
- loading the detail rows
- loading the full field set before generation

I want these calls to reach the data-access methods that actually exist, so the code compiles again. Barcode generation must keep behaving exactly as it does now.

This code checks and builds SN codes for an invoice detail line. It first loops over rows from `mInvoiceSN` and sets `Error4UnSNQty` to a "no label count" message for each order missing one, so only the last row's `CustomBrand` ends up in the text. It then looks at existing SN records for the detail ID, where status 2 or higher triggers a regenerate question. During generation it returns silently if codes already exist or if the detail table is empty. Otherwise it loads `context.SNTable` and runs `GenerateSNCodes` inside a single transaction.

The problem is only in the member names. `GetUnSnCodeSmInvoiceDetail`, `GetImsnByDetailId`, `VerifyIsGenSnCode`, `GetSmInvoiceDetailSn` and `GetAllSmInvoiceDetailFields` probably do not exist on the data-access classes, which likely expose the older spellings instead. Those would be `GetUnSNCodeSMInvcoieDetail`, `GetIMSNByDetailID`, `VerifyIsGenSNCode`, `GetSMInvcoieDetailSN`, and `SMInvoiceDetailWPSubject4SN_GetALLField` on `invoiceDetailSubject4Dal`. I still need to confirm each signature in the data layer before pointing the calls at them.

I could rename the data-access methods to the tidier names, or add wrapper methods under those names. Either would touch every other caller of those classes, and it is unclear what else depends on the current names. So the smallest correct fix is to call the names that exist, keeping their exact spelling. That includes the odd "Invcoie" spelling and the mixed-case `SMInvoiceDetailWPSubject4SN_GetALLField`, because correcting them here would simply break the build again. The arguments stay the same: `args` with a `t_nDesc`, `InvoiceDetailID`, and `scope.BigIdValue`. I also need to check whether other business-layer files call the same wrong names.

Nothing else in the flow changes: the last-row message, the status threshold, the two silent returns, and the transactional generation all stay as they are. A test should first make sure the project compiles. It should then cover three cases for a detail line. A line whose order has no label count must produce the message. A line that already has codes must cause no new generation. A fresh line must get its codes written in one transaction.